The list-change handler in ObservableBindingList still carries the name SynchronizedPartialList_ListChanged, which seems to be left over from another class. Anyone reading or debugging the deferred ListUpdated wiring has to wonder whether it belongs to this list at all. The handler's name should match the class it lives in, and behaviour should stay exactly the same.

Adding a ListUpdated subscriber detaches the handler from this.ListChanged, reattaches it, and, if there is no updater yet, creates a DeferredUpdater wrapping invListUpdated with a value of 300. When the last subscriber goes, the handler is detached and the updater is cancelled and cleared. The handler itself ignores ItemChanged events so plain edits do not restart the delay. Its name, SynchronizedPartialList_ListChanged, does not match the type, and that is the only problem. It is a private method, so this is a pure rename to ObservableBindingList_ListChanged. I have to update all three places it is referenced: the unsubscribe-then-subscribe pair in add, the unsubscribe in remove, and the declaration.

A mismatched name in the subscribe/unsubscribe pair would fail to compile, so keeping the references consistent is the whole job. Nothing else should change. The 300 delay, the Reset event raised from invListUpdated, and the ItemChanged filter stay as they are. It is still worth a quick search of the project for any other mention of the old name, for example reflection or strings, though since the method is private that is unlikely. No new test is needed. Existing tests of deferred ListUpdated behaviour and of unsubscribe cleanup should still pass unchanged.